Scheduled video upload jobs run without their task details. The task information is put into a data map when the schedule is set up, but a running job never receives it and so cannot tell which upload to perform. Each scheduled run should have its task information available.

In both scheduling paths I build a JobDataMap, put taskInfo into it, and then do nothing more with it. The job detail is built without it and the trigger carries only the "cron" entry. So when VideUploadJob runs, the merged job data holds the cron text but no taskInfo. The map was also declared as IJobDataMap, which probably does not fit the builder's data-taking overloads, so the simplest fix is to declare it as the concrete JobDataMap.

I'll attach the map to the trigger with UsingJobData, before the "cron" entry, in both places. The other option is to attach it to the job detail. Putting it on the trigger matches the existing comment that the running job reads trigger data through the merged map, and keeps all per-schedule data in one place. I need to confirm that VideUploadJob reads "taskInfo" from the merged map, and that the object is acceptable if trigger data is persisted. A test should schedule a job, let it fire, and check that both taskInfo and cron reach the job.